Two helpers give wrong answers. Round is inconsistent: a boxed double gets 0.5 added before rounding, but a float, int or decimal does not. So 2.5 as a double gives 3, while 2.5 as a decimal gives 2. Every numeric type should round the same way. Also, IfHasHPBottle and IfHasMPBottle can return a potion entry whose Count has reached zero, so the game picks a bottle the player has already used up. Only potions with at least one left should count. The random-number helper should also release its generator once it has used it.

In Round, the double branch adds 0.5 and rounds to one decimal with AwayFromZero before the int cast truncates. The else branch goes through Convert.ToDecimal but skips the 0.5. A decimal 2.5 therefore stays 2.5 and truncates to 2, which is not what the double path gives. Adding 0.5m in the decimal branch brings the two in line: 2.3 becomes 2.8 and then 2, and 2.5 becomes 3.0 and then 3, whatever the boxed type. I keep the split by type rather than sending everything through double, so decimal inputs keep their exact arithmetic. A null r or a value that cannot be converted still throws, as it does now. The comment above the method needs rewriting because it currently describes the mismatch as intended.

IfHasHPBottle tests only AC above 0 and StdMode 0 or 31. IfHasMPBottle runs the same test on Mac. Neither looks at Count, so a stack that has been drunk down to zero but is still in the list can win. That would explain a potion being chosen after it has run out. Putting humItem.Count > 0 first in both conditions fixes it. The order of the list still decides which qualifying item is returned. A null list or an entry with null Items still throws.

The test helper that builds HumItems has to set Count to 1, otherwise every existing potion test fails under the new check. The test should put a drunk entry with Count 0 at the front of the bag, with both AC and Mac set and StdMode 0. That way it would qualify for both lookups if Count were ignored. Both lookups must then skip it and return the real bottles. Separately, the random-int helper creates an RNGCryptoServiceProvider and never disposes it. Wrapping it in a using block releases it and leaves the returned value unchanged.